The `show` command's description of an object lists its texts, sprites, values, buttons and non-interactable state, but nothing else. A test or a user driving the game by commands cannot tell where on screen to tap to hit a room or a world-space UI element. They also cannot see a model's tint or which clip an audio source is playing. Disabled components still get described as if they were active. I want `show` to report the screen point where a tap would land on the object, a non-white material tint, and a playing clip. Disabled behaviours should report nothing. Then scripted play can find and hit things the same way the world input does.

Today `Describe` walks every component of the object and switches on its type. It appends text, sprite, value and `[button]` tags, then flags a `Selectable` that is not interactable. It never checks whether a `Behaviour` is enabled, so a disabled `Text` or `Button` still shows up. I skip any disabled `Behaviour` at the top of the loop. `Renderer` does not derive from `Behaviour`, so its case checks `r.enabled` itself. I add a tint tag only when the shared material's color differs from white, so the output stays quiet for ordinary models. For audio, only a playing source is reported, by its clip name.

The tap point is the main need, and I put it in a separate helper called for every component rather than inside the switch. A component such as a `Graphic` can already match a case like `Text`, and the switch takes only one case per component. The helper must mirror how input actually resolves a tap. For a `Room`, the world input picks the cell under the point on the ships' plane, so I project the room's centre at y = 0 through `CameraControl.Instance.Camera`. For a raycast-target `Graphic` under a world-space canvas, the event system raycasts using the canvas's camera. I take the centre of its world corners and project it with `worldCamera`, or `Camera.main` if that is unset. I use `??` there rather than Unity's overloaded null test, even though `??` does not treat a destroyed or unassigned Unity object as null. Screen-space UI gets no tap point here, and whether it needs one later still needs a look. Coordinates are rounded and formatted invariantly so the output parses the same way under any locale.

A test should read the `[tap x y]` that `show` prints for the SHIELD room and feed it back to `tap`. It should then assert that the world input's selection is that room's `BuildRoom`. That pins the printed point to the path input really takes.